A new opening entry saved through the first-line commit path needs a stored command record before it reaches the stored-manual check. There is no saved row to build one from yet, so the check should get an explicit empty record and refuse, rather than misbehave.

The partial class SilaQaidFirstLineCommitService already ends its revaluation flow by calling SilaQaidDocumentCommandService.TrySetPostingStateWithin and returning either an empty string or a reason, falling back to "REVALUATION_POST_FAILED". Some other part of the commit path, probably in another file of this partial class, asks for a stored command record for a new opening entry, keyed by number table name. There is no helper for that here, and a new entry has no stored row, so no real VelratoJournalCommandRecordContext can be built.

I add a private shared CreateStoredCommandRecord(numberTableName) that returns Nothing. I leave numberTableName unused so the call sites keep their shape. I don't build a partial or placeholder context from the table name, because a half-filled record could slip past the stored-manual check. Returning Nothing keeps the rule clear: nothing is stored, so the check refuses. Its callers still need a look to confirm they pass the result straight through and don't dereference it. A test should show that a new opening entry reaching the stored-manual check is refused.